When a value list is expanded into the vbat string, the address file that gives each element's type and address is opened but only closed on the normal path. If building the string for one element throws, the error is reported but the file stays open, which can block later runs or edits of it. The file should always be released.

Right now, once read_val_from_string_to_array succeeds, a StreamReader is opened on opr_addr_file. Each value then reads one line from it. A non-empty line is split on spaces or tabs into opr_type and opr_addr, and the result of generate_vbat_string is appended to opr_vbat_string. Close is called only after the loop finishes. If generate_vbat_string throws, or a line holds only one token so _b[1] is out of range, control jumps to the outer catch and the reader is never closed. The fix is a using block around the reader, so it is disposed on every exit path. The same pattern is being applied to the opr_desc reader elsewhere. I prefer this to a try/finally with a null check because it is shorter and matches that other spot.

The loop body stays the same: a null or empty line, including end of file, still skips that element, and values beyond the number of lines are still ignored. A test should make generate_vbat_string throw, or feed a single-token line, and then check that opr_addr_file can be opened for writing or deleted straight away.